Long verses and hadiths (over 250 characters) are not cited reliably. The trimming step assumes the closing marker is exactly three characters with a space before it, such as " /3", so passages whose marker has no space inside it break. It can also delete the wrong text when the same wording appears earlier in the passage. Long passages should be cited correctly whether or not their markers contain spaces, including repeated passages in one paragraph.

Today the removal helper loops from startIdx up to ExceedingAya.Length - 3, so it keeps the last three characters as the closing marker. On every step it takes rngSentence.Text.Substring(startIdx, ...) from the same range object and runs Find/Replace on it. This has two faults. The "- 3" and the caller's Find text of the first 250 characters plus " /3" only fit a marker written with a space, so "/3" alone is miscounted. And Execute leaves the range on the text it deleted, so on the next step Substring(startIdx, ...) no longer points where I expect. Find can also match identical text earlier in the aya, which happens with the repeated passages the new test uses. The hadith helper RemoveExceedingPartOfHadith has the same fault with " /4" and needs the same fix.

I will delete everything after startIdx, closing marker included, so the marker's width no longer matters. Before the loop I save rngStart = Start + startIdx and rngEnd, then before each step set the range again to start at rngStart and end at rngEnd minus what is already deleted. The search then only covers text after the kept part. Each chunk is Substring(0, 250), and the final chunk is Length - j long. The caller then searches for the first 250 characters alone. A test should cite repeated long passages with and without spaces inside the markers, for both verses and hadiths, and check the resulting text and footnotes.